The velocity inlet/outlet comm class no longer builds against the current Welvoro comm and graphics libraries. It refers to a `Welvoro.CoolSim.RSFLib` namespace and to enum members for `FieldTypes`, `Axis`, `AlignFaces` and `ClipType` that do not match the names the libraries now provide. It needs to compile again with no change in behaviour. Flow arrows must point the same way for every plane and for both flipped and unflipped openings. Labels must sit on the same faces. The state properties must still persist, and the object must still be clipped to the room bounds during repair.

The class decorates `IsInlet`, `IsOnRoom` and `IsNormalToSurface` with `StateProperty(FieldTypes.FieldInfo)` and the `Plane` enum with `FieldTypes.Position`. The arrow direction is set from `Axis.XPositive`/`XNegative` and the Y and Z equivalents. Text faces use `AlignFaces.YNegative` and `AlignFaces.YStemRotatedFour`, and `repair` clips with `ClipType.ClipOutside`. The same kind of drift is being corrected in the sibling comms. The inlets/outlets class moves from `Axis.X_Axis`/`Negative_X_Axis` to `Axis.X`/`NEG_X`, and from `FieldTypes.Bool`/`Int` to `Boolean`/`Text`. The grille class moves to `ClipType.ClipAnySide`. So the library vocabulary is probably `Axis.X/Y/Z/NEG_X/NEG_Y/NEG_Z`, `FieldTypes.Boolean/Text`, named `AlignFaces` flags such as `Bottom`, `Front`, `Back`, `Left`, `Right`, and `ClipType.ClipAnySide`. I'll align this file with those names rather than add aliases or shims in the library, since the other comms already use the library's names directly.

The axis mapping is mechanical but easy to get wrong, and it sits in several blocks. These cover flipped and unflipped arrows against `centerPoint`, a fixed per-plane direction with a default branch that sends XZ and anything else to Y, and two room-half-size ladders. Each positive member becomes the bare axis and each negative becomes `NEG_`. I'll keep every comparison as it is. The flipped branch uses `<`, the unflipped branch uses `>=` so an opening exactly at the centre gets the positive axis, and the room ladders compare against `m_room.Size / 2`. The second ladder tests XZ with `>=` first and falls to `NEG_Y`, while the first tests `<` and falls to `Y`. Both keep their order, because at exactly half the room height each still yields the positive Y axis.

For the persisted properties, the bools take `FieldTypes.Boolean`. `Plane` is an enum, and the sibling classes store enums such as `GrillePlaneType` and `InletsOutletsPlane` as `FieldTypes.Text`, so I'll do the same here. I still need to check that existing saved files that wrote `Plane` under the old type read back correctly as text. That depends on how the state reader treats the field type.

The text faces need care. `YNegative` maps to `AlignFaces.Bottom`, assuming the library's Y axis is vertical. The grille comment about `GrillOffset` lifting the panel along Y supports that, but I'll confirm it. The meaning of `YStemRotatedFour` is unclear. I read it as the four faces around the Y axis, so the frame gets `Front | Back | Left | Right`, excluding top and bottom. That should be checked visually against the frame's labels. For clipping, `ClipOutside` becomes `ClipAnySide`, which the grille code also uses in place of `ClipType.Full`. I need to confirm in the library that `ClipAnySide` keeps the object inside `room.GetAllBounds`, as the old call intended.

The `using Welvoro.CoolSim.RSFLib` line goes. `Welvoro.RSFLib` and `Welvoro.CoolSimRSFLib` stay, and I'll make sure nothing in the file relied on the removed namespace.

Tests should pin the arrow axis for each plane in both the flipped and unflipped cases. They should include a translation exactly equal to the centre coordinate, which must give the positive axis only in the unflipped case. They should also cover translations on either side of, and exactly at, half the room size. A round-trip save and load should preserve `IsInlet`, `IsOnRoom`, `IsNormalToSurface` and `Plane`. A repair on an object placed partly outside the room should leave it within the room bounds. The `TextFaces` flags on the transform and on the frame should also be checked.